When a small-ruminant consultation is reopened, lab exams saved for a different animal type than the one the form lists are not ticked, and they are not in the list at all. Saving the form again then silently drops them from the record. Reopening should keep every saved lab exam ticked, so that an update preserves it.

At present the page loads the saved LabExam value, which is either a comma-separated list of IDs or a single ID. For each ID it looks up the matching entry in chkLabExam with FindByValue and ticks it only if that entry exists. The checkbox list is probably filled only with exams for the form's animal type, so an ID that belongs to the other type finds nothing and is skipped. Because the saved value is probably rebuilt from the ticked items on update, that exam is lost. Instead of skipping, I add the missing exam to the list. I take its name from tbl_LabExamMaster by LabExamID, passing the ID through Util.convertToInt, and then tick it. I do this in both the list branch and the single-ID branch.

I prefer this to loading every animal type's exams into the list. Only the exams already saved on this record show up, and the normal choices stay as they are. One case still needs a look: an ID that no longer exists in the master table would probably give an empty label. The test should save a Large exam together with a Small exam, reopen the page, and check that both render checked with their IDs.